The script host's `send` command can call any method on any object, including the ones that should only run after the store reports a paid purchase, after a video is watched, or under the game's own rules. Examples are adding or spending coins, ending a game and registering secret-egg events. Scripts should drive the game the way a player does and should not be able to hand out coins, characters or results. Once `send` refuses those methods, the shop tests still need to cover coin counting, trial results and the egg unlock.

The shop tests drive these actions through the runner today. The coin-label test sends `addCoins 300` and `useCoins 120` to CoinHandler. The trial test sends `gameOver` to LudoGame twice. The egg test sends `secretEggRegisterEvent` to CharacterList with opponents 11, 12, 11 and then 13. Under the refusal rule the runner prints a "? send … refused" line and returns true instead of failing. So none of these calls would reach the game, and the assertions afterwards would break: the label would not read "300", the funds would not be 105, and the egg would never be purchased.

The tests are meant to stand in for the store, the video service and the game's rules, so they should call the methods directly rather than through the script path. I could give the runner a bypass switch for tests, but then the rule would have an exception, and the tests would no longer show plainly that they act as the game. Instead I fetch the component with `Comp<coinHandler>("CoinHandler")` and call `addCoins`/`useCoins`. I call `lg.gameOver()` on the LudoGame reference the test already holds. I fetch `Comp<CharacterList>("CharacterList")` once and loop over 11, 12, 11 before the separate call with 13. The casing of `coinHandler` is unclear, but it is the type to use.

Timing has to stay the same. Each direct call is followed by the same `wait` the script had: 2 after the coin changes so the labels finish counting, 8 after `gameOver` so the results panel appears before Restart is clicked, and 1 after the last egg event. The egg order matters. After 11, 12, 11 the egg must still not be purchased, and only 13 unlocks it, so the loop has to keep that sequence. The other sends in these tests stay as script lines: `mmStartGame`, `playerCharacterSelectButton`, `playerSettingsStartButton` and `buttonLookvideo`. They are what a player triggers and they are not on the refused list. I should still check the other test files for `send` lines that use refused names.

The host tests cover the refusal itself. They send `unlockAll`, `iapCharacterPurchased`, `unlockFreeCharacter`, `addCoins 5000` and `loadBoard 4`, then check that the saved data is unchanged, coins stay 0, and tiger and fox are not purchased. The shop tests keep their assertions as they are: label text, `GetFunds("Coins")` values of 105 and 5, the egg purchase, the unlock panel's "Egg" name and achievement 4. That shows the game behaves the same when reached by a direct call.